On the planned (estimated) task viewer, labor and material rows entered in the resource grids are not kept. A user adds a labor row, choosing the job class by its code, and then switches to the materials tab. Or the user adds a material row, choosing the part by its number, and then presses Save. Either way the row is lost, or it is stored without its owning task and without the referenced job class or part. The grid edits should be saved at those moments. A new row should belong to the task that owns the collection. A code typed into a cell should resolve to the record it names.

Today the applet saves grid edits only in one place: the loop over ControlValues in UpdateGridStates. That loop walks every GridState and runs the add, update and delete steps inline, then accepts the edits when the result is a success. No rule can save a single grid's edits at a moment of its choosing. The estimated task page needs exactly that, before "CreateTaskSaveRule" and "SwapTabPaneRule". Without it, rows typed into the labor grid are gone once the tab changes or the window closes on Save.

I'll lift the per-grid body into its own internal method, SaveGridEdits(GridState), and make UpdateGridStates call it for each GridState. The per-grid logic doesn't change. One subtle point: each grid now gets a fresh Result, so AcceptEdits depends only on that grid's own success. Before, it depended on everything accumulated so far in the loop. I think that is more correct. The control side gains a Grid.SaveEditsBefore list, modelled on BindEditsBefore, and the rule dispatcher calls SaveGridEdits when the grid names the rule being run. I'm choosing this over a hard-coded save in those two rules, because markup can then declare it per grid.

Second problem: a new row added to a child collection such as EstimatedLabors gets no link to its owner. AddGridRows creates the item, copies the cells and calls comps.Add. The collection knows its OwnerFilter, so before the Add I'll have a ComponentCollection adopt the item. Adopt sets the owner's key on the item's OwnerFilter member, and does nothing while the owner has no key yet. Doing this in the collection keeps the applet free of knowledge about owner properties.

Third, the columns bind to paths like "JobClassification#.Code". PropertyOfCell currently turns '#' into '.', which gives "JobClassification..Code". With the doubled dot, the second part of the path is empty rather than "Code". I need '#' dropped outright, as DataPath reads it. After the cell is set, the reference holds only a Code, not a key, so nothing real would be stored. I'll add FindNamedReference after each SetProperty. For a two-part path whose second part is one of the referenced component's Map.IDs (case-insensitive), and whose value isn't a null default, it calls LoadByID. A code that matches nothing is quietly passed over (IsNoDataFound maps to success), so an unmatched entry doesn't fail the whole save. Any other failure is passed back up. Paths of other lengths, or paths that aren't ID columns, are left alone.

Nearby, the required-field check treats a date box's empty value as missing. The text box's Value now returns NullDefault's date when the box is blank, so the check has to compare against that default as well as null or whitespace.

A test should open the planned task from the work order viewer's grid. It adds a labor row with the job class "LABORER", a quantity and hours, then runs SwapTabPaneRule. It adds a material row by part number and runs the save rule. Then it checks that both rows are stored under the estimated task with the referenced job class and part resolved to real keys. I should also check that UpdateGridStates behaves the same as before for grids with no SaveEditsBefore set.